The PIN digit button's code is misleading. The result of selecting a digit is treated as "PIN completed", and the comment says the same. The real trigger for locking a button red is a wrong digit or no picks left. The names and comment should say what actually happens, so nobody "fixes" the wrong thing.

Today `SelectDigit` stores the result of `m_Manager.SelectPinDigit(this, m_Digits)` in `isPinCompleted`. When that is false, it disables `m_Btn` and paints `m_Img` red. The comment calls this "a digit that doesn't complete the PIN". As I read the manager, the value says whether the pressed digit was accepted as right, and it is false when no picks remain. I should confirm that in `SelectPinDigit` before writing it into the comment. Under the current wording, every correct digit short of the last one would look like it should be locked, which is not what the button does. The field `m_Digits` holds a single digit, so its plural name is wrong too.

I am only renaming and rewording, not changing logic. The boolean and its false branch stay exactly as they are, and the field and local get singular, accurate names. A test should still confirm behaviour: a wrong digit, or any press with no picks left, disables the button and turns it red. A correct digit leaves the button alone.